The backend's project model editing, meaning renames, reference removals and file or folder additions done through VsProjectModelEditor and its files-and-folders editors, cannot be exercised in the test harness today. The test solution owner offers no solution-level component container, so those solution components have nothing to resolve their dependencies against. The dependencies are the document manager, NuGet services, project model extensions and the IDE-side interops for the project model editor and Solution Explorer. Tests need a solution whose components look the way the host sets them up once a solution is open. Then editing round-trips between the backend and a fake IDE can be checked.

The test solution owner in VisualStudioBackend.Tests already claims to be the real solution owner through IsRealSolutionOwner. It also keeps caches in memory and exposes instance-level Components. Nothing builds a solution-scoped container, though. VsProjectModelEditor is a SolutionComponent, and its constructor takes SolutionProjectModelExtensionsContainer, NuGetPackageManager, NugetPackageResolver, IVsProjectModelEditorInterop, ISolutionExplorerInterop and more. In the tests none of these can be resolved, so the new ProjectDocumentsTests fixture, which renames a file through the editor and removes a project reference, has no way to get an editor.

I plan to add a SolutionComponents(ShellEnds) method. It builds a ComponentContainer named "Solution" over the backend catalog, using BackendCatalog.Create(typeof(IBackendProjectModelTestZone)), registers SolutionComponentAttribute parts, and chains to the instance's Components. I could try to pull the platform's document and NuGet services in through their catalogs as well. They depend on much more of the host than the tests want, however, so I register concrete instances directly: DocumentManager over a ChangeManager, EmptyDocumentStorageHelpers.Default, NuGetPackageManager for the Solution, NugetPackageResolver, DocumentSettings, DocumentToProjectFileMappingStorage, DocumentCommandProcessor, DocumentChangeManager and ProductConfigurations. I also register a SolutionProjectModelExtensionsContainer built on the same catalog set and the container itself. Transactions want IProjectModelTransactionManager, IModuleReferenceResolveManager, IEnsureWritableHandler and ICommandProcessor, but they only hand them on. A single private Host class with empty bodies implementing all four is enough. Whether empty implementations compile against every member of those interfaces still needs a look.

The IDE-side interops must not be local fakes. The editor has to call across the protocol so that the fake IDE on the frontend end records the call. So I inject proxies for IVsProjectModelEditorInterop and ISolutionExplorerInterop through PublishComponent.InjectProxyToContainer, using ends.Backend and the ends' lifetime. Finally, SolutionModelEx.AttachComponentContainer ties the container to Solution, so code that asks the solution for components finds it. The container lives on ends.Lifetime, which means disposing ShellEnds tears it down.

The renamed namespaces, from Platform.VisualStudio to JetBrains.Platform.VisualStudio with Frontend and Backend protocol folders, require the new usings. The tests should pin down two behaviours. A rename through the editor produces exactly one IDE "Rename old -> new" call, and the model changes only after the IDE's HandleRenameAsync is applied. A removed project reference disappears from both the model and the IDE's project.